The static field in Main that caches half the screen height for the camera's orthographic size is named `cameraxize`, which looks like a typo and hides its purpose. It should carry a clear name that says what it holds, so the Update logic reads correctly. Behaviour must not change.

Main keeps a private static int, `cameraxize`, initialised to 0. Every Update compares it with `Screen.height / 2`. When they differ, it stores the new value and assigns it to `_maincamera.orthographicSize`. That way the camera only resizes when the screen height changes. The name is unclear and reads like a misspelling of "cameraSize", which makes the check harder to follow. I will rename it to `cameraSize` and leave everything else alone: same type, same initial value, same integer division, same condition.

The field is private, so only Main can reference it. The declaration and the three uses inside Update are the places to update, and compiling will catch any use I miss. No serialized data is affected, because Unity does not serialize a static private field. A test only needs to confirm that the camera's orthographic size still follows half the screen height after a resize, which it did before.